Feeding the dragon misbehaves around a level-up. During the one-second level-up effect the Feed button is already clickable again, so presses made in that window are taken and charged when they should not be. At level 20, the highest level, filling the bar tries to raise the level past the cost table and errors, so the feed is never saved. Feed should stay locked until the level-up finishes, and level 20 should stay at 20 with the reset progress saved.

In the feed coroutine, once the labels are refreshed, btnFeed.interactable goes back to true before the check for a full bar. When value reaches totalValue, the coroutine plays eff and waits one second, and the button is already live during that wait. So a player can press Feed again while the level-up is still pending. I move the re-enable so it comes after the level-up block. The button was probably turned off earlier in the routine, so this keeps it off through the wait. The save still runs after that block, so it only happens once the wait is over. A test should press Feed twice during the wait and check that the level and the tao total show that neither press was taken.

The second fault is the level bump. UnitTaoByLevel has 20 entries, and the line after the bump reads UnitTaoByLevel[level - 1]. Going from 20 to 21 therefore indexes past the end, and the coroutine stops before DataManager.SaveInfoFeedDragon runs. I only increment while the level is below UnitTaoByLevel.Length and leave everything else in the block as it is. At 20, value and percent still reset and totalValue is recomputed from the last entry, which keeps the bar behaving the same way. A test should start a dragon at level 20 with a nearly full percent, feed it, and check three things: no error, the level shown is still 20, and percent is saved as 0.